After a bank account is created, the GL test proves the balance is correct in the database but never checks the bank account list screen. It should confirm that the list opens without error dialogs and shows the new account's description and its currency-formatted balance.

Today the test sets up a bank account and closes the bank form. It then asserts the account description starts with "Cash in Bank - Checking: Operating" and that GLLogic.GLAccountBalance returns 2500. Nothing checks what a user sees afterward. A regression in how bank_accountList fills lvwbank_account, or an error dialog raised while it loads, would go unnoticed. The same work also wires fgExpense_RowColChange in frmGL with a Handles clause, so UI event wiring is under suspicion in general. That makes a screen-level check worth adding.

I'll extend the same test instead of writing a new one, because the account and its 2500 posting already exist there. I'll show the list, pump pending messages through Dialogs.Pump, and use Single() so the test fails if there isn't exactly one row. I'll assert that the second column reads "Operating" and the fourth column equals Format(2500D, "currency"), so the check doesn't depend on locale. I'll also assert Dialogs.Seen is empty and join its contents into the failure message so it's readable. Then I'll close the form.